The project no longer builds cleanly in the actions service. Calls to `VersionHelper.Equals` pass the third argument under a name the helper apparently no longer accepts (`includeBuildRevision`). Bare `Exception` in catch clauses appears to be ambiguous now. The public status-update entry point is also being renamed. The code should compile again, keep the same behaviour, and read clearly.

Today this service has three problems.
- A private `ProcessActionResultsAsync` does the work and logs any failure. The public bulk status method in the same namespace is also called `ProcessActionResultsAsync`. The public one is being renamed to `UpdateActionStatusesAsync`, and its `cancellationToken` is losing its default. I am renaming the private helper to `ProcessActionResultsCoreAsync` so the two are not confused, and I need to check every caller of the helper.
- The catch blocks use bare `Exception`. Other services are switching to `System.Exception` in the same way, so probably some type named `Exception` is now in scope. I will fully qualify instead of adding an alias. Only the type name changes, not what is caught or logged.
- The status-change check calls `VersionHelper.Equals(existingVersion, requestActionVersion, includeBuildRevision: false)`. Elsewhere the same argument goes by `wellFormedOnly` or `isStrictMatch`, and it is being unified as `ignoreCase`.

For the check, I pass `ignoreCase: false`, keeping the literal value. I still need to confirm that the flag's meaning is unchanged, not just its name, because `false` might now compare differently. A test should cover three cases for the status-change check: an empty existing version, equal versions, and versions that differ only in build or revision parts.